The file-hash helper and the builder's recursive walk carry "MD5" in their names. The hash is actually the framework's default algorithm, which is SHA-1, so the names mislead anyone reading the manifest code. The code should be renamed so it says what it really computes, with behaviour left unchanged.

FileHelper.GetFileMD5 calls HashAlgorithm.Create() and returns hyphen-joined hex pairs. Its own doc comment says this is the framework default. The existing test pins the SHA-1 value for "abc", so the name is simply wrong. CompareFile calls it twice and compares the strings; its locals are also named md5. In the builder, the private GetMD5 walks a directory recursively, copies each file into the update folder, and adds a hash entry to the dictionary. The name hides both the copying and the real algorithm.

I could switch the algorithm to MD5 to match the name. That would change every value written into manifests and probably break comparison against hashes already published. So I keep the algorithm and rename instead: GetFileHash, with hash-named locals in CompareFile, and CopyAndHash for the walk, covering both the initial call and the recursive call. Call sites elsewhere still need a look. The test gets renamed but keeps the same expected SHA-1 string and the same CompareFile assertions, which confirms that the output hasn't moved.